Parts of the business layer that are coming in, such as user logon, division settings and business objects built from data rows, need message texts that the shared string resources do not offer yet. Logon needs messages for an unknown or inactivated user, a division the user may not access, an inactive division role, and a missing or unjoined VBECS Windows group. Business objects need errors for bad row data and for restoring an unsaved object. Divisions need display names for their service types. Without these texts that code cannot build or report its errors consistently.

The string resource accessors in this file follow one pattern. Each method sits in a nested class under a category such as SysErrMsg, and within that under an area such as Common or VAL. It looks up a key shaped like "Area.Name" through the class's `_resourceManager` and passes the result, the StringResourceType and any detail arguments to GetStringResourceItem. Common already has InvalidArgument and similar helpers that callers use with `.ResString`. The incoming business code needs entries that are not there yet. Some of it imports StrRes with `using static`, and Utility's row checks use InsufficientColumns and UnexpectedNullValueFoundInDataRow in the same way.

For business objects I am adding two system errors to SysErrMsg.Common. InvalidDataLoadedFromDataRowIntoBusinessObject takes two details, the object's type and the loading method. NewBusinessObjectCannotBeRestoredFromDb takes the object's type. The logon messages are specific to use case UC018, so they go in a separate nested UC018 class inside another partial declaration of SysErrMsg. That keeps them grouped by use case, the way VAL groups its own. UserNotFound and UserRecordInactivated take no arguments. The division, division-role, Windows-group and group-membership messages each take one argument, presumably the division or group name. All of them remain system errors.

The division service type names are neither errors nor tooltips, so filing them under SysErrMsg would give them the wrong StringResourceType. I am creating a sibling OtherMsg class with its own `_resourceManager`, built by CreateResourceManagerInstance("OtherMessages"), and a Common area holding DivisionServiceTypeFull and DivisionServiceTypeTransfusionOnly, both typed StringResourceType.Other. OtherMsg gets a private constructor so it is never instantiated, matching the other holder classes. Its `_resourceManager` hides the outer one by name inside OtherMsg, which is what I want: those lookups must go to the OtherMessages resources and not the system error ones. I could have passed literal strings to the callers or reused InvalidArgument with a description. That would break the convention that every user-visible text is a keyed, localizable resource, and it would lose the distinct logon messages.

The code only looks the keys up. The resource files still need a look, to make sure each key exists with matching format placeholders: two for InvalidDataLoadedFromDataRowIntoBusinessObject, one for each one-argument accessor, and none for the rest. An "OtherMessages" resource must exist for CreateResourceManagerInstance to find. A missing key would probably come back null from GetString and fail only when the message is raised, which for error paths may be rare, so a quiet gap is the main risk. The callers being written, such as the logon checks and business object constructors, should use these accessors rather than inline text.

A test should call every new accessor and check that the returned item has the expected StringResourceType: SystemError for the Common and UC018 entries, Other for OtherMsg. It should also check that ResString is non-empty and contains the supplied argument values. That catches missing keys and placeholder mismatches before a user ever hits one of these paths.